The brand classes under CommonUtils.BrandObject use local variable names that are hard to read and follow no shared style. In this file a counter result is held in `c`, a list is named `Counter_content` with a capital letter and an underscore, the toner ratio is held in `result`, and the upload result is held in `result1`. The sibling brand classes have the same kinds of names. I want these locals renamed to clear camelCase names across the brand classes, with no change in behaviour. That makes the parallel brand implementations easier to read and to compare side by side.

In this file the method that fills `machineConfig` stores the result of `GetCounter` in `c`. It then copies `black_white_counter` and `colour_counter` from it. In `GetCounter` the black-and-white branch loads the counter-content table into `Counter_content` and loops over it. That name clashes in style with the `Counter` type, and only the `_content` suffix keeps it apart. In the powder upload code, `num / total` goes into a double named `result`, and the `ExecuteResult` from `UploadHttpData.SendPowerData` then has to be called `result1`. The ratio holds a fraction, so `ratio` is the honest name. Freeing `result` lets the upload outcome take the plain name. The other brand classes are getting the same treatment: `s`, `Counter`, `Powder_Bottle`, `powerDta` and `radio` become `counter`, `powderBottles`, `powderData` and `ratio`. I'll use those same names here so every brand reads alike.

This is a rename only. I'll keep the OID config property names such as `Counter_content` as they are, and all fields on `machineConfig` and `SendPowderData`, because they are shared members, not locals. In the ratio line I'll drop the second `(double)` cast on `total`. Once `num` is cast, C# promotes `total` to double anyway, so the division and the `"0%"` formatting stay exactly the same. The `c` inside the `FindAll(c => c.Item == ...)` lambdas is a separate lambda parameter, so I can leave it. With the outer `c` gone, nothing nearby shares that name any more.

Nothing outside these methods can see these locals, so no callers have to change. A test, if I add one, should fix the ratio-to-percentage output for a few `num`/`total` pairs. It should also cover the `total > 0 && num > 0` branch against the else branch, and check that the failure log still includes the upload message.